Calling SetSingle on the avatar's target tracker does nothing visible while a multi-target list is set, because GetPosition keeps following the blended centroid of that list. SetSingle should actually switch the tracker to following the new single target.

Right now SetSingle assigns singleTarget but deliberately leaves multiTargets alone, with a comment saying a smooth transition may need the old list to lerp from. GetPosition checks multiTargets first: if it is non-null and has any entries, it returns GetBlendedCentroid and never looks at singleTarget. The comment there even admits that SetSingle has no visible effect while a non-empty list is set. That mismatch is the bug, and the MultiTargets doc already says the list is null in Single mode.

I will have SetSingle null out multiTargets so the tracker really enters Single mode. I could instead change GetPosition to prefer singleTarget, but that would break Multi mode whenever a stale single target is still assigned. Clearing the list does lose the previous centroid that a blend might lerp from, so I probably need to check how GetBlendedCentroid and any transition state behave once the list is gone. I will also rewrite the GetPosition comment. A test should set a multi list, then call SetSingle, and assert that GetPosition follows the single target and that MultiTargets is null.